The route-correction form's code-behind no longer builds. It still uses the old names for its grid and toolbar buttons, and the form's controls now go by other names. It also reads the setup-dialog error message straight from GV instead of from the shared GV.gv instance.

Nothing about the form's behaviour should change:
- editing locks the current row
- deleting soft-deletes and reloads
- double-clicking a row opens it for editing
- the import and edit buttons are disabled when the grid is empty
- setup failures show the usual message

The goal is a form that compiles again and behaves as it did.

At the moment the form's code-behind uses three names for its controls. GRD is the data grid, tbImport_Correction is the sender that opens an existing record in EditRecords, and tbEdit is paired with it when enablement is set after a reload. The catch block reports setup failures through GV.MsgSetupDialog. Every other global access in this file goes through the instance, as in GV.gv.UserData and GV.gv.pageRight. The controls the form actually declares are probably gData, pToolButtonP13 and pToolButtonP15. So these references no longer resolve, and the message constant most likely lives on GV.gv as well. The sibling forms that change alongside this one have the same pattern, with code that points at control names that have moved.

The fix is to point every reference at the current names. I don't want to rename the controls back. The designer, the grid-properties persistence keyed by this.Name, and the other forms all follow the new naming, so reverting here would split things again.

The mapping has to be exact, because the sender comparison decides between editing and adding:
- tbImport_Correction becomes pToolButtonP13. It is the sender that locks and opens gData.CurrentID, and GRD_CellDoubleClick passes it too, so a double-click still means "edit the current row".
- tbEdit becomes pToolButtonP15. It is the second button in the enablement line.
- GRD becomes gData everywhere: the lock check, LockRecord, the finally block's UnlockOwnRecord, SetRecordAsDeleted, GetGridProperties, Setup, the decimal settings, Locate, the Rows.Count test, and EditGridProperties in tbSetup_Click.

I'm keeping the handler names GRD_CellDoubleClick and tbSetup_Click as they are. The designer's event wiring probably refers to them by name, so renaming them would need a matching change there, and that still needs a look.

Edge cases stay exactly as they were, with only the names changed:
- When another user holds the lock, EditRecords returns early. The finally block still calls UnlockOwnRecord on gData.CurrentID, which only releases a lock this user owns.
- The add path also reaches that unlock, with res at -1.
- After a delete, GetRecords(-1) skips Locate, because the deleted row is gone.
- The buttons are enabled only when gData.Rows.Count > 0, so a double-click can't trigger an edit on an empty grid.

For the sibling forms, the other grids and buttons get the same treatment. One of them also qualifies Definitions through global::Utils, and another adds a htmlUtil alias. The rest of the project still needs a pass for any leftover references to the old names.

A test should check:
- the form compiles and opens
- double-clicking a row with edit rights locks that row's ID and passes it to the dialog's setup
- an empty result disables both pToolButtonP13 and pToolButtonP15
- a delete stamps the current user on the row and reloads without relocating
- a forced exception during setup shows GV.gv.MsgSetupDialog and writes the log entry prefixed "EditRecords>>>"
- saved grid layout still loads under the same form name